The export tests for the stock portfolio panels cover only the case where the save succeeds. When the chosen file is already open in another program, such as Excel, the panel should tell the user with a message that starts with "Sharing violation". It should not fail silently or crash. Nothing checks this today, so a regression would go unnoticed. Both panels that already have export tests should also cover exporting over a file that is locked, after the user agrees to overwrite it.

The `Export` helper answers the save dialog inline. It registers a `Step` that matches the form named "DialogForm", types the temp path into the editable `ComboBox` and clicks the dialog's `AcceptButton`. The new scenario needs that same answer plus more. I will move the lambda into an `Answers.SaveAs(path)` method that returns the chained `Step`, and have `Export` call it. Copying the lambda into a second helper would leave two versions of the dialog-driving logic to drift apart, and a fluent method fits how `Answers` is already chained.

The new helper picks a fresh temp path and opens it with `FileMode.Create` and `FileShare.None`. That creates the file, so the save dialog should ask to overwrite it. A "MessageBoxForm" step accepts that prompt. `Box("btnOK")` then handles the message the panel shows when the write fails. I am assuming `Box` records the text into `Messages` and clicks OK; I still need to confirm that in `Box` itself. I also need to confirm that the overwrite prompt, answered by a plain `Step`, does not land in `Messages`, because the helper returns `Messages[0]`.

The order of disposal matters. The `Answers` scope sits inside the file handle's `using`, so the lock stays held for the whole click. The handle is then released before `File.Delete`, otherwise the cleanup would fail against the file's own lock. Each of the two existing export tests gets one more assertion: the returned message should start with "Sharing violation". I check only the prefix because the rest of the message probably contains the path or system wording.